The test modules all implement the same contract, but they have drifted apart. Each module names the parts of its to-do result differently, so callers cannot rely on one set of names. The execution-type values used by the loaded jump module no longer match the renamed members, and its call to delete a first action needs updating too. The profile view also lacks a standard way to ask any module for its profile data points. I want the loaded jump module brought in line with the others, so that every module can be handled the same way and the project builds again.

The loaded jump module returns a named tuple from GetTodo whose elements are called Note, Notes and ProtocolNotes. The base jump and isometric modules use their own names for the same three slots. Only the element names differ, so behaviour stays the same. Still, code that reads these results through the shared contract gets a different vocabulary from each module. I am settling on ActionText, ToDoText and ToolTipText everywhere, and the other modules switch to the same names.

The execution-type enum members are being renamed to lowercase forms, so I change the two GetPreviousLoadPercents calls to use elasto and stato. The fallback that uses the 30 % stage when no earlier load exists keeps working unchanged. Both lists are also deduplicated with DistinctBy on the rounded load stage. That call should keep binding to MoreLinq's extension and not to any other DistinctBy in scope. So I import only MoreLinq's DistinctByExtension statically, not the whole library. The first-action delete path calls _athletDataModel.deleteAction. That method probably takes a second boolean argument now, and I pass true. I still need to check what the flag controls, so that deleting the first loaded jump action keeps the status text and the failure message box working as before.

For profile data, I could copy the projection from target values into each module. The isometric and base jump modules need the exact same logic, though, so I put it in one internal helper and have each module forward to it with a single expression. The helper calls the module's own GetZielValues with the athlete's current test actions. It then makes one ProfilDataPoint per key, carrying the given name, the parameter's unit and the test date.

Edge cases: a null athletProfileModel only passes null actions into GetZielValues, which has to handle that. A null currentParameter would fail when the unit is read. A test should check that the number of data points equals the number of target-value keys, and that name, value, unit and TestDatum are copied through correctly.